The DB-to-GIS sync misbehaves in three ways. In detail mode, clearing the GIS table before re-import can hang or skip rows. In insert mode, new GIS records are created without the values that were just filled in, including the GIS ID. Search cursors also pile up across the master-record loop. The sync should clear the table completely, write fully populated new rows, and not leak cursors over long runs.

In the detail branch, the code reads pCursor.Current before the first MoveNext, so pGISRow probably starts out null or stale. The while loop then deletes pGISRow without ever advancing, so it either does nothing or deletes the same row over and over. I will advance first, read Current, and inside the loop delete, advance and re-read until Current is null. In the append branch, UpdateDB2GISEx writes into pGISRow, which is whatever row was left over from earlier. The code then sets the ID on it and calls CreateRow(pBuffer), which inserts the buffer's contents and throws the new row away. So the inserted record never gets the attributes or the ID. I will create the row from pBuffer first and pass that row to UpdateDB2GISEx. If it succeeds, I set iGISIDPos and call Store. If it fails, I delete the new row so no half-filled record stays behind.

I could instead fill pBuffer and insert it afterwards, but UpdateDB2GISEx takes a row, so using the created row is the smaller change. In the update branch, each pass through the loop reassigns pCursor, to a new cursor from SearchRows or to null, without disposing the old one. I will dispose the old cursor before reassigning and dispose the last one after the loop. The null-conditional call covers the case where no cursor was ever opened or sWhere was empty. Tests should check that detail mode empties a table with several rows, that an inserted row carries its ID and fields, and that a failed update leaves no new row.